Cropping with a rectangular region that starts off the image's top or left edge returns the wrong area. The crop keeps the region's full width and height from the clamped origin instead of covering only the part that actually overlaps the image. Crops should contain exactly the overlap.

Right now the crop clamps X and Y into the image, which is fine. It then clamps the requested Width and Height against the space left after the clamped origin. When Bounds.X is negative, x becomes 0 but the width keeps its full rounded value. A region at (-10, -5, 20, 10) therefore yields a 20×10 crop shifted into the image, not the 10×5 overlap. I'll clamp the right and bottom edges instead: round X plus round Width, clamp that to 0..image.Width, then subtract the clamped x. Height works the same way. A region entirely outside on either side then ends up with zero or negative size, and the existing ArgumentOutOfRangeException still fires.

The same clamping pattern appears in the barcode reader, the geometry detector and the template matcher's ApplyRegion, so they should get the same fix. The matcher probably also needs to add the crop offset back to match coordinates. The test should pin the corner case: (-10, -5, 20, 10) gives 10×5.